On the test bench, if I type a search that matches nothing and then scroll, closing and reopening the bench leaves the selection invalid instead of on the first entry. After reopening, the first row should be selected, as it normally is.

Today TestBench.Scroll clamps Top between 0 and the larger of 0 and _shown.Count minus RowsShown, then clamps Selected between Top and the smaller of _shown.Count − 1 and Top + RowsShown − 1. When a search empties _shown, that upper bound is −1, below the lower bound of 0. With Mathf.Clamp's order of checks, a Selected of 0 is not below 0 but is above −1, so it becomes −1. Open probably keeps that stale value, which is why the reopened bench does not select row 0.

I could reset the selection in Open or Close, but the bad value starts in Scroll, and anything else reading Selected in the meantime would also see −1. So Scroll returns early when _shown is empty and sets Selected and Top to 0. Non-empty lists keep the existing clamping. A test should type a query that matches nothing ("qqqq"), confirm Shown is empty, scroll, close, reopen with the same entries, and assert that Selected is 0.